The level-C block of the player-prefs setup in LevelsPlayerPrefs has a copy-paste mistake. It reads the ten "LevelC0xxPrefs" strings, but it writes them into the level-B array. The C array never gets filled, and the B values loaded just before are overwritten with C's values. Each world's array should hold only its own ten level entries. Otherwise level progress for worlds B and C is reported wrongly.

Right now the C section sets each key from "LevelC001Prefs" through "LevelC010Prefs" to "00". It then reads each one back with PlayerPrefs.GetString, parses it with int.Parse, and stores the result in LevelBPrefs[0] through LevelBPrefs[9]. The key names and indices are correct; only the array name was carried over from the B block. So LevelCPrefs keeps whatever it held before, which is probably its default zeros. LevelBPrefs ends up holding C's data, so any earlier B reads are clobbered. The fix is simply to target LevelCPrefs at the same ten indices. I could fold the ten pairs into a loop over a formatted key. I'm keeping the explicit per-level lines to match how the other worlds are probably written and to keep the change narrow.

It still needs a look whether LevelCPrefs is allocated with at least ten slots, the same way LevelBPrefs presumably is. Otherwise index 9 would throw. I should also check the A and B blocks for the same slip. The parsing depends on the stored strings staying numeric; "00" parses to 0. A test should run this setup and then assert two things. First, LevelCPrefs[0..9] matches the C keys. Second, LevelBPrefs still matches the B keys, ideally after giving the B and C keys distinct values so that cross-writing would show up.